Restoring several backed-up versions of the same file breaks when two versions were saved twelve hours apart at the same clock time, for example 01:15:30 and 13:15:30 on one day. Their restored names come out identical, so the restore fails. The date prefix is also ambiguous between morning and afternoon. Separately, if the restore task fails outside the per-file error handling, the popup still ends as finished with no error and nothing is logged. Users then believe the restore succeeded. Both failures need to be fixed.

When a group holds more than one version, each entry's key is the target directory plus the backup date formatted as yyyy-MM-dd_hh-mm-ss plus the file name. The hh specifier is the 12-hour clock, so two versions twelve hours apart on the same day format the same, and file.Add throws on the duplicate key. I am switching to HH. That keeps the prefix readable and sortable, and it removes the collision without inventing a uniqueness scheme such as ticks or counters. The comment above the loop names the format, so it has to say HH as well.

The continuation after the restore task checks t.IsCompleted. That is true for faulted and cancelled tasks too, so the cleanup (SetEndOfWork, Done shown, Cancel hidden) already runs every time. I could wrap the task body in a try/catch, but this continuation is where every outcome already passes, so I handle t.IsFaulted there. I log t.Exception through Log.Error, open RestoringPopupViewModel if it is closed, and set RestoreErrorText to Resources.UnexpectedErrorHasOccurred. I use Math.Max on ErrorCount so that errors already counted by the per-file catch are not lowered, while a count of zero still becomes at least one. A cancelled task is not faulted, so cancellation keeps its present behaviour.

A test should check two things. First, versions at 01:15:30 and 13:15:30 on the same date produce distinct keys without throwing. Second, a task that faults outside the per-file catch leaves ErrorCount at one or more, sets the error text, and still makes the Done button visible.